The POS user types (PosUser, TenantUser, EmployeeUser, CashierUser) still default to `UserState.active`. The shared security core now models user state as Enabled, Expired, Blocked and CredentialsExpired. The users must default to the enabled state so the POS project builds and a fresh cashier can log in.

Today each PosUser constructor hands `UserState.active` to the base user class. That covers the parameterless one, the username/password/authorities one and the one with an optional `state` parameter. The core's user-state enum is now defined in belbebex.core.security.user with the members Enabled, Expired, Blocked and CredentialsExpired. It has no `active` member, so these references will not compile. The equivalent meaning is `Enabled` ("正常可用"). I'm swapping every occurrence for it, including the default value of the optional `state` parameter, so callers that omit a state still get a usable account.

I'm not adding a compatibility alias such as an extra `active` member. The enum is meant to describe distinct account states, and a duplicate name would blur that. The same edit is needed in TenantUser, EmployeeUser and CashierUser. Other references to `active` elsewhere probably need a search too. A test should pin that an enabled cashier signs in and a Blocked one is refused.